The unit-handling code in the bill service keeps the product's unit rows returned by GetPtype(item.PID) in a variable called list123. The name says nothing about what it holds. That makes the base-unit, entry-unit and floating-unit lookups hard to follow and easy to mix up. I'd like the name to say what the data is, with behaviour left exactly as it is.

Today the method calls GetPtype(item.PID), stores the result in list123, and checks it for null. It then queries it three times. The first query matches "uid" against item.Uid to get item type, goods-number and serial flags. The second matches "uid" against item.Muid to get the entry unit and its rate. The third finds the row whose "ratetype" is 1, which is the floating unit. All three read the same collection of per-unit rows for one product, so I'm naming it ptypeUnitRows. The neighbouring renames of list2 to nonZeroMaterials and num to leastQty follow the same approach: the name describes the data. I'm leaving the other names in this method alone (ipname, ipname1, ipnameFloat), so the change stays a pure rename.

Behaviour must not move, so the null check and the three Where/FirstOrDefault queries stay as they are. One existing risk also stays: ipname is dereferenced with no null check when no row matches item.Uid. I'm not touching it here, but it deserves its own look. Every use of the old name in this method has to be updated or the build fails. A test should pin down that ItemTypeId, IfUseGoodsNum, IfSerial, the Muid rate and the floating unit all resolve the same as before for a product that has several units.